Building each timeline marker's Type string in the loop over this.list wraps the item's Id in an explicit ToString() call before adding ":Start" or ":End". That call is redundant noise. The marker code should read more simply while producing exactly the same Type values, so nothing that parses them breaks.

For each item in this.list, the loop adds two TimelineMarker entries to MediaEl.Markers. One is at InTime and one at OutTime, both with Text "Test". Their Type is built as item.Id.ToString() plus ":Start" or ":End". In C#, concatenating a non-string operand with a string literal converts the operand with ToString() anyway, so the explicit call adds nothing. I'll drop it and let concatenation handle it. The marker times, Text and the order of the two Add calls stay as they are.

The risk is an Id type whose concatenated form differs from its explicit ToString(). I still need to check the Id type, but for ordinary numeric or string Ids the results match. A null string Id would make the explicit call throw, while concatenation treats it as empty. Whatever reads Type later, probably by splitting on ":", needs no change. A test should assert the exact Type strings, such as the Id followed by ":Start" and ":End", for a sample item.